The query arrays for terms policy, RWR room type, and the room-type left outer join variant are never populated by this class. Any query that depends on them receives null and fails. They need to be ready whenever the main query loads, the same way baseQueries is.

LoadMainQuery already builds baseQueries from MainQ and BookingQ and turns it into mainSqlQuery with QB.BuildSqlStatement. The three sibling arrays, baseQueriesWithTermsPolicy, baseQueriesWithRwrRoomType and baseQueriesWithRwrRoomTypeLOJ, are declared as public fields but nothing in the class assigns them. The existing comment even warns that they are null unless someone sets them elsewhere. I should still check the rest of the project, but the safest fix is to fill them in the same method, right after baseQueries. That keeps them in step with the query parts that LoadMainQuery prepares. I don't want to rely on callers to set them.

The terms-policy set pairs AltMainQ with TermsPolicyQ instead of MainQ. The room-type set extends MainQ and BookingQ with RwrRoomTypeQ, and the LOJ set uses RwrRoomType2Q in that third slot. I need to confirm that AltMainQ, TermsPolicyQ, RwrRoomTypeQ and RwrRoomType2Q are initialised before this point in LoadMainQuery. Otherwise the arrays would hold null entries. The doc comment should be updated to say where the arrays are filled. A test should call LoadMainQuery and then assert that each array is non-null, has the expected length, and contains the expected parts in order.